Three public constants in the shared constants file have misspelled names: `weaponeRank`, `currectionExchangeIdx` and `collecton`. They are referenced from several places. Rename them to their correct spellings so the code reads cleanly and is easier to search, with no change in values or behaviour.

The constants file declares `kFloatArr.weaponeRank` (the per-rank multiplier table, with 1 for none at the last index), `kShop.currectionExchangeIdx` (the offset of 11 that maps shop indices onto `exchangeGold` and `content_Exchange`), and `kStringFormat.collecton` (the "{0}" format for the collection counter). The values are fine. Only the identifiers are misspelled, and those names spread into callers and comments. I am renaming them to `weaponRank`, `correctionExchangeIdx` and `collection` and keeping every value the same. Adding correctly spelled aliases next to the old names would only leave two names for one thing.

These are compile-time references, so every use has to be updated in the same step. That covers the `HpRatio` getter and its doc comment, `ExchangeJewelToGold`, the exchange-complete message, the exchange confirm message box, and the collection counter formatting. The comments that mention the offset get the new name as well. I still need a project-wide search for any remaining uses of the old names, including in scenes or reflection strings. No behaviour changes, so a clean build is the main check. A quick smoke test that exchange_10 still grants 75000000 gold would confirm the offset is untouched.